The WB code doesn't compile. Several files write `using` directives that point at classes (JSON_AssetMap_TK2D, RALREVANText, JSON_ScreenPositions_TK2D) as if they were namespaces, and they import menu sub-namespaces that don't exist. The project needs to build cleanly again, with nested types still resolving as they do today.

In this file, JSON_AssetMap_TK2D, RALREVANText and JSON_ScreenPositions_TK2D are pulled in with plain `using` directives under RALREVAN.TK2D. They are types, so C# rejects them as namespace imports. The nested types this code uses, such as button configs and text or screen-position specs, resolve unqualified once the enclosing classes are imported with `using static`. Fully qualifying every reference would also work, but it is noisier, and the neighbouring files are being converted the same way. The imports of RALREVAN.WB.Menu.Build, Upgrade, ResourceDetail and Unlock point at namespaces that probably don't exist, so I drop them rather than create empty ones.

Other files need the same treatment. ProgressBar and NeedleGuage become `using static` too, and dead imports like tk2dRuntime and the CM/P31 ones go. JSON_Menus_WB becomes partial, so the menu fields can live next to the per-menu JSON classes. JSON_Context_WorldEditor moves out, since a second definition would clash. The test is a clean build. I still need to check that any nested type names shared across the static imports don't become ambiguous.